The tdeduc10 deduction form does not build, so it cannot be served. Its lookups of the category, deduction and leaving-cause descriptions from the IRPF text files do not match how pvercodtxtv takes its result. The file also imports a namespace it apparently has no use for. The form should compile alongside the other pieces of the page being completed. The three descriptions should be looked up as before, both when the page starts and when its codes change. The codes the lookup may alter should still be sent back to the client.

Today the page fills three descriptions through pvercodtxtv: A402D10CatDesc from "IRPF_Categorias.txt", A400D10DesDedu from "IRPF_Deducciones.txt" and A1115D10CaBajaD from "IRPF_CauBajas.txt". It does this twice, once in the startup block and once in the block that sets nIsDirty_33. Each call passes the file name, the first code and a second key by ref. A zero GXt_int3 means the lookup matches on the first code alone. The description comes back through a temporary, GXt_char1 or GXt_char2, passed as out. Afterwards the code republishes the codes with AssignAttri, because they may come back changed, and copies the temporary into the attribute.

The out keyword is where it goes wrong. Before each call the code already loads the temporary with the attribute's current value, for example GXt_char2 = A402D10CatDesc or GXt_char2 = A1115D10CaBajaD. That setup only matters if the procedure can read the incoming value, which means ref semantics. I still need to check pvercodtxtv's execute signature. Probably its last parameter is declared ref, and in C# an out argument cannot bind to a ref parameter, so the file does not compile. Changing the six call sites to ref makes the callers match and keeps the seeding meaningful.

I could change the procedure to use out instead. I won't. That would break every other caller that seeds the value, and it would drop whatever the procedure does with the current description, such as falling back to it when no match is found. That behaviour belongs to the procedure, and I want to confirm it rather than assume it. The fix belongs on the caller side, where the call sites are plainly inconsistent with their own setup.

The file also has a using GeneXus.Db directive. Nothing in this file seems to need it. It is unclear whether it causes a build problem, for example an unresolved or ambiguous reference, or is simply unused. I will search the rest of the partial class for anything from that namespace before dropping it. Since the class is split across several partial files, each file carries its own usings, so removing this one does not affect the others. The new pieces of the page each declare only what they use: System, GeneXus.Http and GeneXus.Utils, plus GeneXus.Encryption in the startup part.

Some edge cases need care. The temporaries are reused across calls: GXt_char1 is a result holder in one call and a file name in the next. With ref, whatever value a variable holds when it goes in is visible to the procedure. In the deduction and leaving-cause lookups the result temporary is seeded from the matching attribute first, which is what the callee would expect. In the first startup call, GXt_char1 as the result holder is seeded with A402D10CatDesc, presumably just above the shown context, as the other sites do. I'll check that line. The AssignAttri calls after each lookup stay as they are, since the codes are still passed by ref and can still change.

The rest of the page is arriving in separate partial files: DrawControls, Process with its event dispatch, the startup and standalone routines. This file has to compile together with them. A build of the whole class is the first check. Beyond that, a test should load a record and confirm that A402D10CatDesc, A400D10DesDedu and A1115D10CaBajaD hold the texts from their files. It should confirm that a zero second key still resolves a deduction by code alone. It should also change D10CodDedu or D10CauBaja and confirm the descriptions refresh and the codes go back to the client. If the procedure keeps the incoming text on a miss, the test should cover that case too.